When the feedback mode gets forced back to 1 in the solar pump guided setup, the motor and encoder child view is rebuilt. The old view is never deactivated and stays live alongside the new one. Each replaced view should be shut down properly before its successor takes over.

Right now, a Value property change handler checks whether MotorAndFeedbackField.RfcFbckMode differs from 1. If it does, it sets the mode to 1 and then builds a fresh MotorAndEncoderView through _viewService.CreateChildView. It raises the property change and calls OnViewActivated on the new view. The previous instance is simply overwritten. Because it got OnViewActivated when it was created, it probably keeps whatever subscriptions or monitoring it started, so the views pile up each time the mode is reset.

The fix is to call OnViewDeactivated on the current view, null-conditionally since it may not exist yet, right before it is replaced. That mirrors the activation call that already follows. I'd rather keep the existing recreate-on-change design than reuse the view, because recreating it is presumably what refreshes the child for the new mode. A test should confirm that the old view receives exactly one deactivation before the new one is activated, and that the first creation, with no prior view, doesn't throw.